Two test setups contain the same block of code. The StrategyNetwork fixture's constructor and the test that checks the session, item and version folders sit under the install folder. Each one writes tsconfig.ini, sets the common files path, creates the registry key for the active configuration and stores RootDirectory. The copies differ only in the folder and the configuration string. I want one shared, documented way to do this, so the two tests cannot drift apart.

Today the StrategyNetwork constructor writes a tsconfig.ini into Dir with CurrentConfiguration = 10.00.15. It then calls GeneralUtils.SetCommonFilesPath(Dir) and builds the key from GeneralUtils.GetRegistryRootKey() plus GetActiveConfiguration(). It creates that key under Registry.LocalMachine, sets RootDirectory to Dir with a trailing backslash, and keeps the key in its field. The folder test repeats the same steps with its own dir and 10.00.01, and it keeps the key for later use in its try block, probably for cleanup.

I'll move this into a public static method on StrategyNetwork that takes the folder and the configuration string and returns the registry key. It has to be static because the folder test passes its own dir and does not need the fixture's web services hosted. Returning the key lets the constructor assign its field and lets the test keep its local. Keeping the configuration as a parameter is necessary. Each caller pins a different version, and the key depends on it, because GetActiveConfiguration reads the tsconfig.ini that was just written. So the order must stay the same: write the file, set the common files path, then build the key.

After that, both call sites use the helper. The comment that explained the setup in the folder test moves into the helper's summary. The behaviour stays the same, so the existing tests are the check. The StrategyNetwork fixture should still find its install folder at Dir, and the folder test should still find the TSSN session folder under dir. Whatever cleanup the tests do with the returned key needs a look, but it should work unchanged.